A user's head image (profile picture) is not persisted. Saving a Tc_users_info record drops the image bytes, and loading it never fills them in. The image should round-trip through add, modify and load. A user without an image should stay empty rather than fail.

Right now the DAL's insert and update statements list every Tc_users_info column except headimage. The row mapper never reads it, and GetParameters builds no parameter for it, so whatever the Headimage property holds is ignored. I'll add the column to both statements and read it in the mapper with `row["headimage"] as byte[]`. That `as` cast turns a DBNull into null instead of throwing, unlike the hard casts used for the other fields. For the parameter, I'll give an explicit SqlDbType.VarBinary and map a null array to DBNull.Value. A bare `new SqlParameter("@headimage", null)` would likely leave the type unresolved, and SQL Server would probably complain that the parameter was not supplied.

The existing round-trip test should cover both cases. A freshly added user has a null Headimage. After setting bytes and calling ModifyTc_users_info, the reloaded bytes match exactly. I'll use zero and 255 in the sample so no byte gets trimmed or sign-mangled.